The support-report code in the domain services uses local variable names that break C# conventions. Locals such as OsInformation and InstalledSoftware are PascalCase and shadow the same-named service classes. Related files have a misspelled local and a meaningless "message2". Rename them for readability, with no change in behavior.

In the report-building method, the OS and installed-software text is collected by joining `Technical_Services.OsInformation.GetList()` and `Technical_Services.InstalledSoftware.GetList()` with `Environment.NewLine`. The results are stored in locals named `OsInformation` and `InstalledSoftware`, which match the class names they come from. That compiles because the calls are fully qualified. Still, it reads badly and invites confusion if someone later drops the namespace prefix. I'll make them camelCase, `osInformation` and `installedSoftware`. The zip entry names "OsInformation.txt" and "InstalledSoftware.txt" stay exactly as they are, so the report contents don't change.

I'm doing the same kind of tidy-up in the related service. `updateAvailalbe` becomes `updateAvailable`. `message2` becomes `endUserMessage`, since it holds a `ReportEndUserErrorMessageBag`. Each rename must cover every use, including the balloon condition and the `NotifyColleagues` call. These are pure renames, so a compile is enough check, and existing tests should pass unchanged.